When we build SF Express waybills for AiKuCun orders, the COD bank setting is decided by the payment type of the first row in the result table, not by the order being processed. Each order should get COD settings from its own payment type, so non-COD orders are not sent with a COD bank and COD orders are not sent without one.

Inside the per-order handling, I set strCodBank from sf_config["CodBank"] when that setting is non-empty and the payment type equals 1. The payment type is read from dataTable.Rows[0]["PaymentTypeID"] rather than from dr, the row currently being handled, even though the surrounding code works on dr. So in a multi-order batch, every order inherits the first order's payment type for this decision. It looks like a copy slip from a single-order path. The fix is to read PaymentTypeID from dr, which matches how the current order is handled elsewhere here.

I'll keep the CodBank non-empty check and the value 1 exactly as they are. A missing or odd PaymentTypeID still goes through ConvertToInt, so it simply won't match 1. I still need to check whether other fields in this method also read Rows[0] by mistake. A test should pin down a batch where the first order is COD and the second is not, and the reverse: strCodBank should be set only for the COD order.